The test host cannot set up a first-time run, because there is no way to leave a saved preference unset. Its autopilot also runs straight into the new instantly deadly spike pieces. Tests need to launch with a preference absent, such as Tutorial, and the pilot should jump spikes so runs survive them.

The helper that builds a returning player's prefs starts from the Returning defaults and overwrites them with each extra pair. That means a test can change a value but can never take a key away. The tutorial test needs the Tutorial key missing entirely, so I let a null value mean "remove this key" and keep overwriting for everything else. I chose null over an extra parameter or a new helper because the tuple list already carries object values, so a call like ("Tutorial", null) reads naturally at the call site.

The pilot looks ahead 13 units for DeathObstacle and Enemy. The spikes piece uses a KillTrigger instead, which the pilot never checks, so it would die there. I add a loop over KillTrigger components using the same Ahead and Answer checks, answering "swipe up" because spikes are only ever jumped and never slid under. The new tests should pin both behaviours: the tutorial flow starts with the key absent, and long piloted runs get past the spike pieces.